Model classes call the shared AddOnInit hook after construction, but the hook cannot tell a fresh default-constructed object from one copied from another instance or loaded from a database row. Extra initialisation therefore cannot safely apply defaults only to new objects. SeamSealer needs to report which kind of construction it is.

SeamSealer calls AddOnInit with no argument in three places: the copy constructor (only when the source is non-null), the SqlDataReader constructor right after Init(rs), and the method that copies field values from another SeamSealer, which calls it whether or not the source is null. The reader constructor chains to this(), so the default constructor's own hook probably runs first and the hook then runs again. Without a signal, any logic inside the hook cannot tell whether defaults are wanted or whether the values just copied or read must be kept. A few models already pass their own named flags (applyPrep, suppressChangeMarking, doCopyConstructor). The plan is a single boolean on the shared hook, set true only from default constructors.

For SeamSealer, all three call sites pass false, because each runs after real values are in place. I pass it positionally, as most models do; the models that used named arguments need renaming to the shared name so they still compile. Every other model's calls have to be updated too. Tests should pin down that default construction reports true, and that copy, reader and copy-from report false, including copy-from with a null source.